Each ModBus driver reports success and device exception replies under its own error names. This one uses EquipNoError and an offset from EquipErrorRS000, while others use ERR_OK, NO, NONE and similar. Code that reads data.Error cannot treat every driver the same way. This driver should report success and ModBus exception codes under the same shared values that the other drivers now use.

Right now this driver sets data.Error to EquipNoError after it builds a request and after a response parses cleanly. When the function byte has its high bit set, the archive branch reports EquipErrorRS000 plus the exception code from ResponseData[2]. It does this in two places. At the end, EquipErrorRS001 or EquipNoError counts as success: the row goes under the task's RowKey and the error is reset to success. The other drivers are moving to a common ErrorEnum.Ok and a common Err270_ModBus base for exception replies. This driver needs the same values, or callers still have to know its private names.

I swap each EquipNoError for Ok and each EquipErrorRS000 base for Err270_ModBus. The offset arithmetic stays as it is, so exception code N becomes Err270_ModBus + N. I leave EquipErrorRS001 as a tolerated success in the final check, because that is this driver's own behaviour and not a naming issue. I still need to check two things in the enum: that Err270_ModBus + N lands on meaningful members for the exception codes devices actually send, and that no other code in this project compares against the old names. A test should check three things. A normal reply ends with Ok and the RowKey table key. An exception reply with code 2 yields Err270_ModBus + 2 in both archive branches. An EquipErrorRS001 result is still stored and normalised to Ok.